The MPM notification client sends discovery results, job notifications and performed-action updates under call identifiers that do not match the ones the MPM rules of engagement are keyed on. Those requests either fail to build or cannot be routed to their notification endpoints. The three calls should post to the discoveryComplete, jobNotification and performedActionsUpdate endpoints that the rules define, so the notifications reach the service again.

Today the three methods pass `MpmApiCallIdentifier.DiscoveryStatusUpdate`, `JobNotificationUpdate` and `PerformedActionUpdateAdd` to `ProcessRequest`. The rules dictionary in the ROE setup is keyed on `DiscoveryComplete`, `JobNotification` and `PerformedActionsUpdate`, which map to the notification/discoveryComplete, notification/jobNotification and notification/performedActionsUpdate paths. The old names are probably gone from the shared enum, or at best have no rule entry, so these calls cannot resolve a URL. The same kind of drift shows up across the SDK. `UpdateBillingUsage` becomes `UpdateSubscriptionUsage`, `SetInactiveTenants` and `PurgeTenants` become `GetInactiveTenants` and `PurgeInactiveTenants`, and `HttpMethodType.POST` becomes `Post`. That suggests the contracts were renamed and callers were never brought in line.

I could add aliases or extra rule entries under the old names, but that keeps two names for one endpoint. It is simpler to point each caller at the identifier the rules already use. Payloads and the `CloudReturnResultMapper` handling stay as they are. The nearby comments still talk about "status update" and "notification update" identifiers and may need rewording later. The rest of the solution should also be checked for leftover uses of the old enum names. A test should assert that each of the three methods issues a POST whose identifier has an entry in the MPM rules and resolves to the expected notification path.